Win-screen kill counts carry over between levels. After finishing one level and starting the next, the next level's WinPanel shows head kills and body kills from earlier play instead of only that level's. Each level's results should start from zero so the score reflects that level alone.

The test helper BuildLevel sets DataManager.Instance.curSelectChapterI and forces GameManager.instance.gamestate to GameRun before building the camera rig. It never goes through the real level load, so anything the load does, such as resetting per-level counters, is never exercised. The win tests set HeadKillNum and nomoreKillNum on DataManager directly, which hides the fact that those counters are probably never cleared between levels. The fix belongs in LevelManager's reset path, where curKillEnemyNum and curHeadKillNum are already zeroed. There I also zero DataManager's HeadKillNum, nomoreKillNum and revieveCount.

For tests to catch this, BuildLevel has to call LevelManager.instance.loadGameLevel(level) and then wait long enough for loading to finish. I'll use Host.Wait(4f) rather than setting the state by hand. Because the level now really loads, the hurt test should first check that the heart display starts in line with player.HP and that no burst is active. The win tests should earn their kills by shooting zombies, not by assigning counters. A new test then wins a level, returns to level selection, wins level 1 with one body kill, and expects "0", "1" and "100" on the WinPanel.